Two problems with filters and closing data. First, if a filter or a "filter by selection" leaves no gene, the program breaks. It should say that no gene passes and keep both the loaded data and the filters that were in force before. Second, closing the data, or loading a new connection, leaves old filters, constraints, graphs and selections behind to act on the next data set. Closing or switching data should clear everything that belonged to the old data. Models, ontologies and genome locations should survive a new load. Separately, clustering a graph whose nodes no longer match the loaded genes should be refused with a message.

Today `loadConnection` assigns `Data=sageConnection.getData(libs)` unconditionally. It then goes on to register the matrix, compute statistics and write `Data.NumberOfColumns` into the status bar. When the filters exclude every gene, `getData` probably returns null, so this path fails partway. Worse, the connection is left holding filters that admit nothing, so the next reload fails the same way. `filterMenu_Click` and the exclude-by-selection handler both push filters into `sageConnection` first and call `reloadData` afterwards, with no way back.

So `loadConnection` should check the matrix before touching `Data`. If it is null, it shows "No gene passes the filters" and returns false. `reloadData` passes that result on. A single `applyFilters` helper then records the current `filters` table and `getFilterNames()`, installs the new ones, and restores the old ones if the reload fails. `setFilters` contains the reset, add-names and add-filters sequence that `filterMenu_Click` used to do inline. `Data` is never replaced on failure, so restoring the old filters brings the connection back in line with the matrix already loaded, with no second reload. I still need to confirm that `getFilterNames` returns a copy rather than a live list that `resetFilters` would empty. Aliasing in `filters` is harmless: the exclude path passes the same table it restores, and the dialog path works on a clone.

On closing, `closeMenu_Click` resets selections, graphs, the hierarchy cache and the connection, but never clears the sage filters, `filters`, `constraints` or `configureDialog`. A later import therefore inherits them. A new connection loaded without Close inherits even more. I'll move the data-bound part into `closeData` and add the filter, constraint and dialog resets there. `closeMenu_Click` keeps the prob-model cache and species-location resets and then calls `closeData`. `loadConnection` calls `closeData` only when `c` differs from `CurrentConnection`, so `reloadData` with the same connection keeps its selections and graphs. Models, ontologies and genome locations are expensive and not tied to particular gene columns, so a new load should not throw them away. That is why those two resets stay in the menu handler and out of `closeData`. `closeData` also unhooks `selectionsChanged`. I need to check that loading re-hooks it, or selection updates would stop after a switch of connection.

Graphs are not rebuilt when filters change, so a graph built earlier can index genes that no longer exist. Before asking for a cluster count, the clustering handler should compare `g.Connection.Length` with `Data.NumberOfColumns` and refuse with a message if they differ. That is a cheap guard. Remapping graph nodes by name, the way selections are remapped, would be more work than this case needs.

Edge cases: an empty selection used with include-filtering probably excludes every gene, and that path should trigger the message. A filter that passes only some genes must still reload normally. A failed attempt must not corrupt the state for the next one. `libs` and `libraryInfo` are reassigned before the null check, but with the same `libs`, so they stay consistent.

Tests should drive the private handlers on a shown form over a small in-memory connection. One test filters by an empty selection: a modal dialog should appear, the column count should be unchanged, and a following exclusion of one gene should drop exactly that gene, proving the earlier filters came back intact. Another test adds a graph over four genes, excludes one gene, and checks that clustering is refused with a dialog. It should then close and load new data and assert that graphs, filters and constraints are gone. The tests need `SaveTests.field` to be internal. The import test should pick the comma-separated radio button, which only works if the radio handlers also update `tabSeperated`.